When unicast discovery to a single TSI host keeps getting no reply and the query count reaches its cap, the error state is recorded on the discovery info but nobody is told. Subscribers to DiscoveredTSI should hear about it on each tick, so the UI can show the host as unreachable.

In t_TSIDiscovery_NoBroadcastElapsed the timer repeats the unicast query, and the count stops at MAX_DISCOVERY_QUERIES. Once that point is reached, the error branch fills tsiDiscoveryInfo: it adds NONE entries to FileControlValidatedStatus, sets isUDPComError to true and sets UDPComStatus to reportedError. Then it returns without raising any event. The timer keeps firing, but the error sits only in the object, so listeners never learn that the host has gone quiet.

The smallest fix is to call OnDiscoveredTSI with a new DiscoveredTSIEventArgs wrapping tsiDiscoveryInfo at the end of that branch. Subscribers then get the same event shape they already handle for a successful discovery, and they can check isUDPComError. Because the branch runs on every tick after the cap, the event repeats until a reply resets the count. That is acceptable as a steady signal, but handlers should cope with duplicates. I'll update the summary comment to describe this. A test should pin down that no event fires before the cap, that one fires per tick after it with isUDPComError set, and that the events stop once a reply resets the count.